The "new version found" notice only ever appears once per run. After the user closes it, later update detections are silently ignored. Outside demo mode, the real live-update dialog should be shown rather than the demo-styled one, and the notice should reappear whenever a new version is detected.

Right now the method sets liveUpdating to true before building its dialog. That stops a second call from opening another dialog while one is already on screen, though the comment says any later call returns at once. The flag is never cleared, though. After the dialog is shown, closed and disposed, liveUpdating stays true, so every later call returns immediately. The method also builds the demo-styled dialog (navy, gold, "Yeni bir sürüm bulundu") no matter whether demo is set.

I'll keep the guard as it is and clear the flag at the two exits. In the non-demo case I hand off to ShowLiveUpdateDialog(newV), clear the flag and return early. In the demo case I clear it right after dlg.Dispose(). Clearing only after the modal dialog closes keeps the protection against re-entry during display. I still need to check that ShowLiveUpdateDialog is modal, because if it returns before the user closes it, re-entry would become possible.

A test should check four things:
- Two calls in a row each show a dialog.
- A call made while the dialog is open returns without opening another.
- The non-demo path shows the live-update dialog.
- After the non-demo path, the flag is cleared.